In several transforms under AlteString.Transforms, the Transform loop copies each foreach character into a separate Ch variable and then works only on that copy. The extra variable adds noise and makes the loops harder to read. The loops should use the loop character directly, with no change in output.

In this transform, Transform walks Text with foreach over C and assigns it straight to a method-level Ch. From then on it uses only Ch: to test the a–z and A–Z ranges, to compute the offset O, and to append (char)(Ch + PM) to Output. Ch is never changed after the copy, so it is always identical to C. The copy exists for no reason, and it leaves a reader wondering whether Ch is meant to differ from C somewhere. The fix is to drop the Ch declaration and the assignment and use C everywhere Ch was used. The same pattern sits in at least two other transforms, the dictionary swap one and the random-case one, and they get the same cleanup so the loops read alike.

I am not renaming C or changing any logic. The O and PM handling stays as it is. Characters outside ASCII letters still get PM = 0 and pass through unchanged. Since the edit is purely mechanical, a test only has to confirm that output is unchanged. For this transform, that means checking mixed-case letters at a few intensities plus digits and non-ASCII characters, which must pass through untouched.